The monitoring contract check in AgentMonitoringContract is confusing to read. It imports the namespace it already lives in, and the set used to catch duplicate position IDs is named as if it held service IDs. Tidy this up so the code says what it checks, with validation behaviour unchanged.

The validator walks monitoring.Groups and tracks the group order through lastOrder. For each position it rejects a null entry, an Id of 0, or an Id that is already in a HashSet<long>. That set is called serviceIds, but it only ever receives position.Id, so the name suggests the wrong invariant. Someone reading it could assume service IDs are being deduplicated elsewhere. The file also has a using for Peldevio.Agent.Api.Responses while declaring that same namespace, which does nothing.

I'll rename the set to positionIds and drop the redundant using. The Peldevio.Agent.Api.Enums import stays, since it is probably still needed. I'm not touching the logic. Uniqueness stays across all groups, not per group, and the null and zero checks remain. The existing tests should still pass as they are. If none exists, a test worth having is one showing that a duplicate position ID in two different groups is still rejected.